Several public names in the unit and game-controller code are misspelled or break the project's camelCase convention. Examples are `removedStoredUnit` and `getcurrentSpeed`. They read like typos and are easy to call wrongly. They should be renamed to consistent camelCase, and every caller should be updated so the project still builds and behaves the same.

Right now `GameController.removedStoredUnit` takes a `StoredUnit` out of `storedUnits`, and its name reads as a past-tense typo. `DeployedUnit.getcurrentSpeed` uses a lowercase "c" and is inconsistent with getters like `getPosition`. Neither name has any effect on behaviour; they are just hard to guess and easy to misspell. I'm renaming them to `removeStoredUnit` and `getCurrentSpeed`. I'm not adding aliases, because these are project-internal calls, and keeping two names would only preserve the confusion.

Because the names are public, every call site has to move with them. That includes the speed text in `updateInfoSelectedUnitPanel`, the deploy path in `StoredUnit`, the CIWS flight-time calculation, and the speed assertion in `UnitModulesTest`. I'm also tidying local names while I'm in those files: `AngleDirection` becomes `angleDirection`, and `module_data` becomes `placement`. A search for the old spellings should come up empty. The existing tests need no new logic. They just have to compile against the new names and keep passing, with the speed check still reaching 20.